The inventory product list shows products and their stock, but there is no way to correct a product's stock level from that list. Admins have to go somewhere else to do it. Each product row should have its own "Adjust stock" action that opens the stock adjustment for that product, so corrections are quick to make.

Right now the product table builds its header cells in one fragment and its cells in a `RowTemplate` over `ProductDto`. The last cell of each row renders a label, and nothing in a row can be clicked. I'll add a trailing column. The header gets an empty `MudTh`, so the header and the row cells still line up. Each row gets a `MudTd` with an empty `DataLabel`, so the stacked mobile layout doesn't show a stray caption. Inside that cell goes a small primary `MudButton` with the text "Adjust stock". Its click handler closes over the row's `context`, so the handler receives that row's product.

I could hang this on a row-click handler instead. That would make every click on a row an edit, which is easy to trigger by accident and unclear to users. An explicit button is safer. The new sequence numbers must not clash with the ones this builder already uses. `AdjustStock` still has to be written, or checked if it already exists. A test should check that each row has exactly one button, that clicking it passes that row's product and not the last row's, and that the header and row cell counts match.